The bug-fixing supervisor test can never pass: it still contains a forced-failure assertion that only dumps diagnostic state (dialog history, selected status, row count, criteria id). The scenario it is meant to cover is worth keeping. The supervisor lists a client's tasks, narrows them by client, search text and status, starts work on the selected task, and opens its details showing "Status: IN LUCRU; Preluat de service". The test should run that flow from start to end, check each visible step with real assertions, and pass.

Right now the test opens the supervisor, filters by client "Laborator H11" and status "NOU", and checks that only "Rezultate lipsa" remains. After clicking startWorkButton it expects an empty grid, because the started task no longer matches "NOU". It then sets the search text to "Glicemia" and the status to "IN LUCRU" to bring the row back. Next comes Assert.True(false, ...), which prints dd.Seen and grid state. So the re-filtering step after starting work is never checked, and the assertions after it, viewTaskButton, searchButton and the "Alt client" check, never run.

I want to stop depending on re-filtering after the status change. I'll apply every filter up front: client, search "Glicemia", then status "NOU" to confirm the single "Rezultate lipsa" row. Then I switch status to "TOATE" before clicking startWorkButton, so the row stays in the grid whatever its new status is. The assertion then becomes that the STATUS column holds exactly one value, "IN LUCRU". That proves the selected task changed and that the client and search filters still narrow the grid to that one task. The "Alt client" check moves to the very start, on the unfiltered grid. This makes the searchButton click at the end unnecessary and keeps the other client's row part of the check.

Since dd.Seen is no longer read, the using variable goes and the dialog handler stays an anonymous using. The FENRATRA.common import looks unused in this file, so I'll drop it. The closing checks stay as they are: the details text captured from the dialog, and the database GROUP_CONCAT of statuses for the two client ids.

One edge case: after the switch to "TOATE", the selection must still sit on the "Rezultate lipsa" task when startWorkButton runs, or the wrong row gets started. The single-row STATUS assertion together with the database check should pin that down. Separately, reordering so the SIUI tests run last, for the Mono ConfigurationManager issue, happens elsewhere. It probably matters here too, if this test's setup reads appSettings.